The currency-pair order settings grid no longer compiles alongside the rest of the order-setting screens. It still builds its input-validation patterns from a currency-pair regex holder and a slip-digit setting. It also creates its group box and data grid from the `Penguin.AppCode` namespace, and those types no longer resolve there. The grid should build against the current shared validation pattern and the current custom controls. Lot and margin cells should keep accepting up to nine integer digits, and slip and spread cells up to four. Without this, the settings screen cannot be built or opened.

The grid's setup builds two regular expressions from one template and differs them only by the value substituted. Today that template is `MasterCurrencyPairRegex.CURRENCYPAIR_SLIP_FORMAT` with its `REPLACED_INT_SLIP_POS` placeholder. The first pattern puts in 9, for lot and margin. The second puts in `Curruncy.AllowedSlipEffectDigital.Current.FourDigital`, for slip and spread. The designer code also creates `gbCurrencyGridview` and `gvCusCurrencyPair` as `Penguin.AppCode.CustomGroupBox` and `Penguin.AppCode.CustomDataGridview`. The neighbouring panels now take `CustomGroupBox` from `Penguin.Controls`, so these references are out of step.

I plan to build both patterns from `Common.PosIntegerExpression` by replacing `Common.ReplaceToMaxInt`, with 9 and 4. The variable is already named for four digits, so a literal 4 states the intent directly. The alternative is to keep reading the slip-digit setting. That would tie this grid to a settings holder the other screens no longer use, and it needs a look whether that holder still exists. I still need to confirm that `Common.PosIntegerExpression` yields the same anchored integer-only form as the old template. Otherwise the cell validation would change quietly. The trail column is left alone, because it gets its pattern per edit in `DataGridView_CellBeginEdit`.

Alongside this, the two control constructions move to `Penguin.Controls.CustomGroupBox` and `Penguin.Controls.CustomDataGridview(null, false)`. I'm also adding using aliases for the dialog, form and theme-manager types this file refers to, in line with the sibling files. Any other references in the file to the old names probably need the same look. A test should check four things. A lot cell accepts a nine-digit integer and rejects ten digits. A slip cell accepts four digits and rejects five. Both reject decimals and signs. The designer creates both controls without error.